The view models import a `ReactiveUI.Primitives` namespace that the project probably no longer wants to depend on. In the exchange connection flyout, activation cleanup relies on a long fully qualified `DisposeWith` call. The project should build cleanly without that import. Status-change handlers must still detach when a view deactivates.

Many view models carry `using ReactiveUI.Primitives;`, most likely left over from an older ReactiveUI setup. Their `DisposeWith` calls may resolve ambiguously between that namespace and `System.Reactive.Disposables.Fluent`. That would explain why `ExchangeConnectionFlyoutControlViewModel` spells out `System.Reactive.Disposables.Fluent.DisposableExtensions.DisposeWith` in full. That call wraps a `Disposable.Create` that unsubscribes `OnStatusConnectionChangedEvent` from `Connection.OnStatusChanged` and adds it to the activation's `disposables`. I plan to drop the import everywhere and send this one call through `ActivationDisposables.DisposeWith`. That gives the call one clear target without the long namespace path. The other option is to keep the full path, but that leaves an odd call that is easy to copy wrongly elsewhere.

The unsubscribe behaviour itself has to stay the same. The handler is attached per activation, so it must be removed when that activation ends. Otherwise events keep reaching a model that is no longer shown, and handlers pile up across re-activations. Files that still use `DisposeWith` keep their `System.Reactive.Disposables.Fluent` import. In one settings file I also need to add `using Braroro.Enums;`, probably because it relied on something the removed import brought in. Every affected file still needs checking for a fresh compile. A test should activate and deactivate the flyout model twice, then check that a raised status change no longer reaches it.